The round-trip test in XmlSerializersTests talks about the plug-ins only by the bare numbers "004" and "013". That holds for its method name and for the comments over each serialization form. Nobody reading the test can tell which components those numbers mean without outside knowledge. The test should name the consuming plug-ins by their real project names, RentaRel.BusinessPlatform.Menu and RentaRel.archITekt.Sdo.Core, so the intent of each scenario is clear. The test's behaviour must not change.

The test ObjectGraph_RoundTripsThroughPlugIns_InTheFormsOf004And013 builds one Entry graph. It sends that graph through three XML forms and checks each one with AssertGraph. The first is a MenuSerializer-style wrapper element read by hand. The second is a typed element resolved through the "type" attribute and XmlSerializersConfiguration.GetType. The third is an older definition layout with the typed element nested under a "Definition" root. The comments tag these forms as "004" and "013". Those are opaque numbers that mean nothing without a lookup table the reader doesn't have.

I'll rename the method to ...InTheFormsOfBusinessPlatformMenuAndSdoCore. In the comments I'll refer to RentaRel.BusinessPlatform.Menu's MenuSerializer, RentaRel.archITekt.Sdo.Core's Xml, and RentaRel.BusinessPlatform.Menu's older definitions. I considered keeping the numbers and adding the names in parentheses, but the numbers add nothing once the names are there. I'm keeping the method name shorter than the full project names, because a test name with dots isn't legal and would be unwieldy.

Nothing functional changes: the graph, the writers, the reader positioning and the assertions all stay as they are. The rename is a [Fact] method, so probably nothing refers to it by name. It's still worth a quick search for "004" or "013" elsewhere in the test project, such as other comments or a filter in a CI script, so the terminology stays consistent. The test itself already pins the behaviour. It just needs to keep passing unchanged.